Downloading attendance records sometimes breaks the progress display or the completion handling. The progress value can climb past 100 when the device returns more records than it first reported. If a background download or user sync fails with an exception, the completion handler still tries to read its result. Progress should stay within range, and failed operations should finish cleanly without a second crash.

In the record-saving loop, progress is computed as 20 + count / att * 80. Here att is the total the device reported up front. If the loop saves more records than that total, for example because records arrive while the download is running, the value goes above 100. Whatever consumes it, probably a progress bar or ReportProgress, may throw or misbehave. The obvious fix is to clamp to 100 after computing the value. Trusting or recounting the total would not hold, because the count can still drift. The same formula appears in two other record-saving loops (one using n/allCount, one using k/newRecordCount). They need the same clamp so all three behave alike.

The RunWorkerCompleted handlers for getAllRecordsWorker, getNewlyRecordsWorker and bgw_UserSync read e.Result directly. When DoWork throws, reading e.Result re-throws the exception, so the failure surfaces again inside the UI callback instead of being handled. I will check e.Error first and skip the result when it is set. In the user sync handler, that means treating dor as null so the existing null branch runs. Tests should pin down two things. A count above the reported total must give progress of exactly 100. A worker that throws must complete without a second exception from its completion handler.